Several closure helpers in the key-input code (Last.UI.KeyInput) take a KeyValuePair from an int to an Ability, Command or CommandGroup, and forward it to the native game routine. Today they hand the native side the wrong kind of pointer for that pair. KeyValuePair is a struct, but the helpers pass the boxed object's pointer as if the pair were a reference type. The native code then reads the box header as the pair's key and value, so the result is garbage or a crash. Every one of these wrappers should pass the pair the way native value-type parameters expect.

Each wrapper in this namespace follows the same shape. It checks `this` with Il2CppObjectBaseToPtrNotNull and stackallocs one argument slot. It fills the slot, calls il2cpp_runtime_invoke with a specific method-info pointer, and rethrows any native exception. It then either unboxes a bool result or wraps a returned object. The slot is filled with `IL2CPP.Il2CppObjectBaseToPtr(v)`, which is the raw pointer to the managed wrapper's native object. That is correct for reference-type parameters. Here, though, every parameter is a KeyValuePair<int, X>, a struct.

The cause is how il2cpp_runtime_invoke treats value-type arguments. For a struct parameter, the args array entry must point at the struct's bytes, not at a boxed object. Passing the box pointer means the native method reads the object header (class pointer, monitor) as the int key and the reference value. That makes lookups keyed on ability or command IDs misbehave. The existing comment in the first helper already admits the pair "is passed through the object-pointer path used for reference wrappers". Really it is describing the bug.

The fix is to unbox. I convert `v` to its native object with Il2CppObjectBaseToPtrNotNull and pass that through il2cpp_object_unbox, so the slot holds a pointer to the value data inside the box. I considered copying the struct into a stack buffer. Unbox already gives a stable pointer into the boxed object, which stays alive for the duration of the call because `v` is still referenced. Il2CppObjectBaseToPtrNotNull is preferable to the nullable variant because unboxing a null would dereference nothing meaningful. A null KeyValuePair wrapper has no valid struct to pass, so throwing early is the honest outcome. I rewrite the misleading comment to say the routine receives a pointer to the unboxed value data.

The same mistake appears in every KeyValuePair-taking helper here. That covers the ManipulateUpdate, GetManipulateCommand and UpdateByState closures, both the bool-returning ones and the ones returning Ability, Command or CommandGroup. All of them get the same one-line change. The same pattern exists in other controllers: shop, battle command select, battle information, save content, library menus and library info. Those should be fixed in the same pass so the behaviour is consistent. In the LibraryMenuHabitatController variants there is an explicit null check producing IntPtr.Zero. I probably keep that guard and only swap the non-null branch, though a zero pointer for a struct argument is itself dubious and worth a later look. The result handling, exception check and method-info pointers stay untouched.

Edge cases: a wrapper whose native object was collected or never bound now throws from Il2CppObjectBaseToPtrNotNull before the invoke, which is the same failure mode the `this` check already has. The return-side code keeps unboxing bools and wrapping object results, so callers see no signature change.

A test should invoke one of the bool-returning predicates, for example the UpdateByState predicate, with a pair whose key and value are known. It should assert that the native side sees the right key, meaning the predicate's answer matches a managed reimplementation. A second test should check that an Ability-returning selector hands back the same Ability instance that was in the pair. A third should confirm that passing a null pair throws a managed exception rather than crashing natively.